Several region labels in the `Strings` namespace read "Locaiton" instead of "Location" (for D, E and G), while their neighbours are spelled correctly. The typo makes the regions look inconsistent and hampers searching or folding by name, so the labels should be spelled correctly.

The `Strings` namespace groups its string-key constants into `#region` blocks, one per location. The blocks for C and F are labelled "Location", but D, E and G are labelled "Locaiton". The problem is only in the region directive text. Region names are editor-only markers. They carry no meaning for the compiler, so renaming them cannot affect behaviour or any caller.

I'm only correcting the three `#region` labels. I'm deliberately leaving the constant names and their string values alone, such as `LocationDPreviewTitle`, because they are already spelled correctly, and other code and resources probably rely on them as lookup keys. No other file needs to change, though a quick search for "Locaiton" elsewhere is worth doing. There is nothing meaningful to test beyond confirming that the file still builds.